On the nutrient tab of the menu-adjustment screens (generation, plan and actual), the totals row under the list does not line up with the list's columns. This is worst when the list is scrolled sideways. Each total should stand directly under its own column heading, from the per-person amount column to the list's right edge. It should keep that alignment at any horizontal scroll position, so users can read totals against the right nutrient.

Today the form only sets spdListTotal.Top, so the totals grid sits just under spdList but keeps its design-time left edge and width. The list also has no frozen columns, so when it scrolls the name columns move away and nothing relates the totals' x-positions to the list's columns. My plan is to freeze spdList up to e_col_no.kozuke in the plan screen's setup. The other two screens probably need the same, which still needs a look. Then the totals grid starts just right of the frozen block and spans the rest of the list's width, with SetBounds in the base form. For that I need the visible frozen width. It makes sense to compute it inside uscComList by summing the Width of each visible column below FrozenColumnCount, rounding as CInt does. Hidden frozen columns must not count.

The test should fill the nutrient columns with a wide set so the list can scroll. It finds the rice row's "80" column, then checks that the totals grid's column left edges share screen x with the list's, both at left column 0 and after scrolling past the per-person column.